In HpController, the fallback lookup of the HpEmpty, HpHurt and HpNormal child objects is more verbose than it needs to be, because each one goes through a throwaway local variable. Tidy it up so it reads plainly, while keeping exactly the same behaviour when a child is missing.

Right now each of the three fields (hpEmpty, hpHurt, hpNormal) is filled only when it was not set in the inspector. Each fill calls transform.Find with the child's name, stores the Transform in a local, and then reads .gameObject through the null-conditional operator. The locals are never used again, so they add lines without adding meaning. I plan to chain the Find call and ?.gameObject straight into the assignment. The null guards and the child names stay as they are.

I also want the null-conditional behaviour to stay the same. transform.Find returns a real null when no child matches, so ?. still gives null rather than throwing. This is the same result the locals produced, so a missing child still leaves the field null. No other code in this method needs to change. A check worth keeping covers two cases: a prefab with all three children present should have all three fields assigned, and a prefab missing one child should leave that field null without throwing.